The boat code is hard to read. The next-unlock lookup and the sail sprite origin setup are cluttered with stacked casts, such as int to float and back to int around simple sums. The ammo setup uses a vague local called `num`, and the speed setup copies the boat type into a second local for no reason. A related advert screen has the same kind of vague `flag` local. I want these spots written plainly, with meaningful names, and every number the game produces left exactly as it is: unlock order, sail origins, ammo, acceleration and starting velocity.

The next-boat lookup adds one to the current `BoatType` by casting to int, adding, and casting back. C# already lets me add an int to an enum and get the enum type back, so `currentboat + 1` gives the same value. The comment above it still holds: nothing checks that the result is a declared member. That behaviour is unchanged and not part of this cleanup. The `BlackHand` check after it reads the result the same way.

The sail rectangle switch is where most of the noise sits. Every case sets `DrawOrigin.Y` to the rectangle height plus a per-boat offset, wrapped in an explicit float cast. The sum is an int, and int converts to float implicitly, so that cast goes. `DrawOrigin.X` has a float cast on the width, a multiply by 0.5f, an int cast, and a float cast on the outside. Multiplying an int by 0.5f already makes a float, so the inner cast is redundant, and so is the outer one. The int truncation in the middle is the one cast that matters. The comments rely on it: 65 gives 32, not 32.5, and EleventhBoat's 99 * 0.5 gives 49. If I dropped it, origins would become half-pixel values and sails would shift. So every X keeps the `(int)` around the product. The widened cases for EightBoat, EleventhBoat and Griffin keep their brackets around width plus 20 or 30 before the multiply.

In the ammo setup, `num` holds the integer value of `boattype`. I am renaming it to `boatTypeValue` so that `MaxAmmo = 10 + boatTypeValue` and the `> 2` threshold for `StartingAmmo = 10` say what they mean. In the speed setup, `Acceleration` and `Startingvelocity` are int expressions cast to float. Assigning them directly converts them implicitly. The `(int)boattype` inside stays, because an enum cannot be multiplied by an int without it. The `boatType` local there is just a copy of the parameter, so the early-return check against `BasicStartingBoat` can test `boattype` directly. The condition and its direction stay the same.

I considered going further, for example pulling the repeated origin formula into a helper or a table of offsets. The per-boat offsets tie into `GetSeatRect`, as the comments note, and BlackHand's 55 does not match its seat height. Restructuring would be a behaviour-risky refactor mixed into a readability pass. I'd rather keep the switch shape and only strip the casts, so a reviewer can confirm each line is equivalent on its own.

The advert screen has a matching rename that goes with this pass. The `flag` that feeds `DrawTunnelOfTimeButtons` becomes a name saying it is whether the internal advert can play. The logic is the same: start from `CanPlayInternalAdvert` and force false when coming from the map screen with the block set.

A test should pin down the numbers rather than the syntax. `DrawOrigin` should be checked for each boat in both sail states. X should be the truncated half-width, for example 32 for width 65, 75 for EightBoat at 130, 49 for EleventhBoat and 100 for Griffin. Y should be the height plus that boat's offset. The next-unlock result should be checked for each boat, including the boat before `BlackHand` yielding None. `MaxAmmo` and `StartingAmmo` should be checked on either side of the value 2. `Acceleration` and `Startingvelocity` should match 100 + 15n and 250 − 3n, and only `BasicStartingBoat` should fall through past the early return.